After adding or editing a property, the property list I'm sent back to doesn't reliably show the new or edited entry, even though the code means to refresh it first. Deleting a building has the same stale-list problem. Each screen should show the server's current data right after a successful save or delete.

In the add and edit success branches, the view model builds the success message and awaits BindingSvc.RefreshData(false). It then shows the popup and sends NavigationPageType.SELECT_PROPERTY. The comment says the refresh happens so the property list already holds the new entry, but with false it apparently doesn't do the full reload. The post-login load calls RefreshData(true), so passing true probably gives the same complete refresh. I still need to check what the flag gates inside BindingDataService. I'll pass true in both branches rather than patching Properties locally. The building-delete screen already relies on "reloaded from the server, not removed locally", so I'm changing its call to true too.

One thing to watch is whether the true path behaves badly when offline or resets CurrentProperty before navigation. Tests should add a property and find it in Bds.Properties after the refresh. They should also confirm an edited name shows up there, and that a deleted building is missing after CreateCvs.